The chef upgrade test walks a chef through evolve levels 2 to 5 on the chef screen and checks stars spent, the level reached and the animation ending. It never checks what the player sees: the cooking speed shown on the chef's panel. That value should rise with each upgrade, and the test should catch it if the display goes stale or drops.

Today the loop sets the star balance just below the next price (30, 40, 50, 60 from chef_details), opens and closes the star shop, then pays and waits. It waits until GetChefEvolveLevel reaches evolve + 1 and IsAnimationRunning goes false. Nothing reads the upgrade UI's text. The cooking speed is chef_details' hit points, shown in the chef upgrade UI's mCookingSpeedText. That field is probably not public, so I reach it through the test's Get reflection helper and cast it to TMPro.TextMeshProUGUI. Before the loop I parse the starting value. After each finished upgrade I require the new parsed value to be strictly greater than the last, and I carry it forward.

I check only after the animation finishes, because the text may still be counting up during it. Strict growth is all the data promises, so I compare only with the previous value and hard-code no speeds. The failure message gives the value and the level. int.Parse assumes plain integer text. If the label gains formatting it will throw, which is still a useful failure. A separate test in another file covers the gameplay side: more points scored from a chain after the upgrade.